TargetSettings in the Beyond.Gameplay.Core namespace no longer compiles, or risks binding to the wrong type, because its references to the server protobuf type Proto.BATTLE_ACTION_TARGET_SETTING are resolved ambiguously. The class should always refer to the root-level Proto message type so the battle server data conversion keeps working.

TargetSettings implements IBattleServerData over Proto.BATTLE_ACTION_TARGET_SETTING, and ConvertToServer builds a new instance of that message with no fields set. The bare name Proto is looked up starting from the enclosing namespace Beyond.Gameplay.Core, so if something named Proto exists anywhere along Beyond.Gameplay.Core, Beyond.Gameplay or Beyond, or a type named Proto is brought in, it shadows the top-level protobuf namespace. That probably explains the ambiguity: a nested Proto namespace or type is likely being introduced, and unqualified references break.

I qualify every use with global::Proto, which is a local edit and unambiguous. A using alias at the top of the file would also work, but it adds indirection and has to be repeated in each affected file. The class's behaviour does not change: ConvertToServer still returns an empty message. A build is the real check. A small test could assert that ConvertToServer returns a non-null BATTLE_ACTION_TARGET_SETTING.